In the wizard, opening the profile picture's editor after browsing for a thumbnail on a later page edits the thumbnail instead. The editor should always open the profile picture the user chose, so the saved profile image is the right one.

The profile picture editor probably takes whatever file the shared openFileDialog1 last returned, rather than the path picked for the profile picture. That works only while the profile pick is the latest one. Once the user browses a thumbnail with btbrowsethumbnail and steps back, bteditprofilepicture opens that thumbnail. The editor then writes it under images/profiles as the bakery's profile picture. I would rather have each editor read the path kept for its own image than reset or split the dialog. The same trap likely applies to the banner editor, so I will check that as well.

The test goes in the existing wizard flow after the banner check. It picks a 98×98 profile.png with button4, moves forward, picks a 640×480 thumbnail, goes back, and confirms the edit. It then asserts that the file saved in images/profiles is 98×98. The two images differ in size, so a wrong source fails clearly.